Two bugs. Loading a configuration file with a text value longer than its parameter overwrites the next parameter in the module's memory. Refreshing the device list while a module is open leaves the device info and loaded configuration pointing at the last device listed, not the shown module. Both should leave unrelated data untouched.

The load path writes a text parameter with WriteStringValue(param.Address, param.Type, value, value.Length + 1). That length comes from the text, not the parameter, so a long DEVICE_NAME runs past its slot into whatever follows, such as FIRMWARE. The parameter page writes with the parameter's own size, so I'll pass Convert.ToInt32(param.Size) here too. A longer text is then cut, and the zero WriteStringValue puts in the last position ends it. The test should load an over-long name and check that the module holds the cut text and FIRMWARE keeps its value.

The device-list refresh calls ReadModuleData(handle) for every device and copies the shared deviceInfo field into each item. That clobbers the selected device's info and loaded configuration with the last one listed. I'll read each device into a local DEV_INFO_TYPE via MelvatecMod_GetDevInfo instead. That way the shared state is never touched. The test should open one module, refresh, and check that the list, the module name and the parameter names stay put.